When the session token has expired and the user taps to select animals, the app opens the login screen but then crashes. The animal selection should stop quietly in that case, without an exception and without opening the picker.

Right now OnSelectAnimalsAsync awaits OnAccessingWebserviceAsync around _animalListManager.GetAnimalListAsync() and chains ToList and GetSortedCollection (sorting by ear tag number with _sorter.MainNumberComparison) straight onto the result. The existing comment already says that an invalid token makes the wrapper return the default value instead of a list. So ToList runs on null and throws just after the login screen opens.

I'll store the awaited result in a local first. If it is null, I return early, and the sort and whatever opens the picker further down never run. I'm doing the check here rather than changing OnAccessingWebserviceAsync to return an empty list. Other callers probably depend on that default, and with an empty list the picker would still open, which we don't want. A test should fake an invalid-token response and check that no exception is thrown and the picker is not shown. It should also check that a valid list still comes back sorted by ear tag.